The device return-code enum is used under two names: the success value is `DmRetCode.ResOk` in some IO classes and `DmRetCode.Success` in others. This includes the read and write sides of the memory-position settings. We want every caller to test success through one agreed name, so the checks read the same everywhere. The behaviour after each device command must stay as it is.

Across the IO layer, each device call such as `dm.Sys.GetCh`, `dm.Data.GetMemPos` or `dm.Ap.GetApName` is followed by a check of `dm.RetCode` against the success value. On a mismatch the code returns or stores `dm.RetCode.GetMsg()`. In this file the act-mode guard, the per-channel `GetCh` query and the two `GetMemPos` reads for RS-485 channels compare against `ResOk`. The matching write path and the AP settings compare against `Success`. The enum's success member is being settled on the name `Ok`, so I rename every comparison to it rather than keep aliases. Aliases would keep both spellings alive.

This is a mechanical rename, and the control flow should not change. The `==` test in the mode guard still appends the "設定モード" note only when the query itself succeeded. The `!=` tests still return at once, so earlier channels stay replaced. The enum declaration and any other callers probably need the same rename. A build over the whole project will catch any leftover `ResOk` or `Success`. A test should confirm that a failed `GetMemPos` still returns its message and that success continues to the next channel.